The dashboard editor's setting-bar view models, along with related dashboard code, carry many `using` directives for namespaces they no longer reference. This clutter hides the real dependencies, draws IDE warnings, and makes the code harder to read and refactor. The directives that are never used should go, with no change to behaviour.

This setting-bar view model in `Velrinex.Client.Common.Dashboard.Editor.ViewModels.SettingBars` imports namespaces that nothing in the file appears to use. Among them are the dashboard `Service`, `Models.Chart` and `Models.TileModels`, `ServerConnector.Classes`, the editor `ViewModels` namespace, `Windows.Helpers.Extensions`, and the `Velrinex.Types.JsonData` family. They probably stayed behind when the code that needed them was moved or deleted. I plan to remove only those directives. Directives that might still resolve types, such as `Models.VariableModels`, `ServerClasses`, `Newtonsoft.Json` and `Newtonsoft.Json.Linq`, stay where they are. I am deleting the directives directly rather than converting usages to fully qualified names, because that would only move the clutter elsewhere.

The main risk is extension methods. Removing a namespace that supplies them, for example `Helpers.Extensions`, can break compilation with no obvious hint from the using list itself. Ambiguous type names could also start resolving to a different type. The other files get the same cleanup, so one of them may need a directive added where it is really used, such as `Dashboard.Converters`. There is no behaviour to test here: a clean build, with no new warnings or errors, is the check.